In the JsonHelper deserialization routine, the freshly created object is held in a local called `obj`. That name is vague and sits awkwardly next to `data` and `member`, which makes the code harder to read. Rename it to describe its role as the instance being populated, with no change in behavior.

Today the routine checks that `data` is an object with `RequireObject`. It then builds an instance of `type` through `Activator.CreateInstance(type, true)` and stores it in `obj`. It walks the keys of `data` and sets each converted value either through `member.field.SetValue` or through `member.property.SetValue`, depending on which one is non-null. At the end it returns `obj`. Conversion failures get wrapped in a `JsonException` that carries the type name and key. The name `obj` says nothing about what the value is. I'm renaming it to `instance`, which matches the `CreateInstance` call and reads clearly at the two `SetValue` sites and the return.

This is a pure rename inside one method, so nothing else is affected. I still need to check that no other local or parameter in the method is already called `instance`, because that would cause a conflict. Existing deserialization tests should pass unchanged. No new test is needed beyond confirming that fields and properties are still populated on the returned object.